Letters that should come in from above or below the screen are spawned at the wrong height. In the vertical spawn branch the Y coordinate comes from the screen's horizontal bounds, so on most aspect ratios the letter appears at an odd position instead of just beyond the top or bottom edge. Letters should enter cleanly from off-screen vertically.

In LetterScript there are three places that pick a random spawn position. Each has an else branch meant for vertical entry. There the X is drawn with Random.Range between GetScreen.left - 1f and GetScreen.right + 1f, and the Y is set by a coin flip. The bug is that the flip chooses between GetScreen.left - 1f and GetScreen.right + 1f, which are horizontal bounds used as a height. The letter only lands just past the top or bottom edge if the screen happens to have matching horizontal and vertical extents. Otherwise it can appear visibly on screen or far away, which breaks the fly-in.

The fix is to use GetScreen.bottom - 1f and GetScreen.top + 1f for Y in all three branches, keeping the same 1f margin and the same random X. I'm fixing all three copies the same way and not merging them here, to keep this change small. A test should check that a letter spawned through a vertical branch starts with Y below GetScreen.bottom or above GetScreen.top.